Creating a cross section shows no busy feedback in this build, because the busy-ticket handling is compiled out. Users get no sign that work is under way. The busy manager should report "Creating cross section" while the operation starts, and release the ticket afterwards.

At present the busy ticket is requested, and later disposed in the finally block, only when OTHER_DOMAIN_VERSION is defined. In this build both parts are compiled out, so the busy manager never learns about the operation. The guarded call also uses a static BusyManager.GetTicket. Here the manager is reached through BusyManager.Instance, so simply dropping the guard would probably not compile. I will call BusyManager.Instance.GetTicket with the same type, CrossSectionWindowViewModel, and the same "Creating cross section" text. I will also remove the guard around the disposal so the ticket is always released. The null check stays, in case the manager hands back no ticket.

The existing comment says the task is not awaited, so the ticket is disposed as soon as the try block returns, not when the work ends. That timing deserves a look. The guarded code inside the task body is left as it is. Other view models are being un-guarded the same way, against the local APIs. A test should check that a ticket with this type and text is taken and then disposed.